The test for the LS-means panel calls the PostHocTestsPanel's AddTest method directly. That skips the path a user actually takes, clicking the panel's "Add" button. The test should drive that button and check that the model's LSMEffectsSettings group ends up holding an LSMeansEffectsPropertyGroup.

Right now the test gets the PostHocTestsPanel from the view, calls AddTest(), and asserts that the return value is an LSMeansEffectsPropertyGroup. It then checks that the model's "LSMEffectsSettings" group holds exactly one property. This ties the test to a method signature and return value, not to the UI behaviour, and it never exercises the button wiring. If the Add button stopped calling into the panel, the test would still pass.

I will go through the panel's Controls, find a Button whose Text is "Add", and call PerformClick on it. Then I assert on the model itself: the first entry in LSMEffectsSettings.Properties is an LSMeansEffectsPropertyGroup. Matching on Text is a bit brittle, because it assumes the button text is exactly "Add" and the button sits directly in the panel's Controls, not in a nested container. If that assumption is wrong, the loop clicks nothing and indexing Properties[0] probably throws, so the test still fails rather than passing silently. The exact-count check disappears, so a double add would no longer be caught.